The report preview in the designer shows no data even when a DataSet is supplied: the tables that get registered and enabled on the preview copy are lost before it runs. Preview should display the supplied data while still leaving the designer's own layout untouched.

The preview builds a separate Report so the designer layout is not changed. It copies the system variables, and if c_DataSet is not null it calls RegisterData and enables the data source for each table. Only after all that does it call Load with the saved memoryStream. The comment there says data is registered before the layout is loaded, but Load resets the dictionary. That wipes the registered data sources and the Enabled flags, so the preview ends up with no bound data.

The fix is to call Load right after creating previewReport, before the system-variable copy and before RegisterData, and to update the comment to match. I am not trying to re-register the data after the load and keep the rest where it is, because the system-variable loop probably writes into the dictionary too, and that would be reset as well. The path with no DataSet still runs without data. A test should check that, after preview, GetDataSource for each table is non-null and enabled, and that copied system variable values are still there.